The take-gun button keeps the same image no matter what the player is holding. It should show the icon of the current weapon (knife, pistol, shotgun, automatic, rocket gun or molotov) and fall back to the default icon otherwise. That way the button tells the player at a glance what is equipped.

Today TakeGunBtnImageSwitcher only does one job in its per-frame method: when _playerPersonal is null, it looks up the object tagged "Player" and caches its GTAThirdPersonCharacter. Once that reference exists, nothing ever touches _btnImage.sprite. The serialized icons (_knifeIcon, _pistolIcon, _shotgunIcon, _automateIcon, _rocketlunchIcon, _molotovlunchIcon, _defIcon) sit unused. I'll add an else branch so that, once the player is cached, each frame switches on _playerPersonal.currentWeapon.weaponID and assigns the matching sprite. Any other ID gets _defIcon, so unarmed states and weapons without an icon show the default.

Polling fits the existing frame-driven lookup, so I won't hook into weapon-change events. I'm assuming currentWeapon is always set. That needs a check, because a null would throw here. The PlayerTests aim-mode test should give a gun button with _defIcon and _pistolIcon set, then assert the pistol icon while the pistol is in use and the default icon afterwards.